The document path validator in the desktop UI ignores the value the user actually enters. It only checks a field that is never set, so it always rejects input as empty. It should validate the bound path: reject an empty path, a missing file, or a non-document file.

Right now `FileValidator.Validate` never reads `value`. It checks the readonly `FilePath` field, which nothing in this class assigns. The doc comment even says the bound value is ignored. So the result never depends on what the user types: with an unset field it always reports `R.Choose_a_document`, or it fails in whatever way the `IsEmpty()` extension handles null. I'll convert the incoming `value` with `value?.ToString()` and run the same checks on that string. It gets the empty check first, then `File.Exists` and `FileHelper.IsDocumentFile`, with the same messages as before.

I'll keep the `FilePath` field and just correct its comment. Removing it could break other code that reads it, and that still needs a look. A null `value` has to reach the empty branch, so `IsEmpty()` must accept null, which is probably the case. Tests should cover four cases: null or empty value gives the choose-a-document error, a path to a missing file gives the invalid-path error, an existing non-document file gives the invalid-path error, and a valid document passes.